The play tests still assert two behaviours that the game is no longer meant to promise. One is that with a saved game the intro lines are skipped and controls come back after about 3 seconds. The other is that energy stops draining while the player stands in a checkpoint. These assertions now get in the way of the suite. The tests should cover only what the game actually guarantees: the normal intro flow, and energy pausing while immortal or during a passive move.

The intro test plays the normal start, then checks controls, immortality and the Stone's `Selectable`. After that it restarts, calls `SaveController.instance.SaveData` with zero vectors, and checks that the first intro line is not shown and that `canControl` returns after roughly 2.2 more seconds. The energy test walks forward with "w" into what it expects to be a checkpoint. It asserts `energyState` is `PlayerScript.EnergyState.Checkpoint` and that energy holds steady for a second, then walks on and expects `Default`. Both sections depend on a save existing and on a checkpoint sitting a fixed walk distance ahead. Those are probably exactly the things that are no longer supported, so these assertions do not describe required behaviour any more.

I could try to rewrite them against some new save or checkpoint setup. But nothing says that behaviour should exist, so the honest fix is to drop these sections and keep everything else. I keep the first half of the intro test, including the final `Host.exceptionCount` check, untouched. In the energy test I keep the immortal check and the `StartPassiveMove` check, and rename it to `EnergyStopsWhileImmortalOrInAPassiveMove` so the name matches what it asserts. The remaining passive-move part already resets `energy` before measuring, so it does not rely on the removed checkpoint walk. I still need to check whether other tests or references use `EnergyState.Checkpoint` or the save-skip path.